Several invoke methods in the trump and take-bottom function classes build their final value into a local named `result` and then return it on the next line. The local adds nothing: it is assigned once and never read again, and it makes every method look as if something happens between computing the value and returning it. Readers skimming these classes have to check each time that nothing does. The wanted outcome is for these methods to return their computed value directly. Behaviour, return values and the explanatory comments must all stay exactly as they are.

Each affected method follows the same pattern. It calls through Var roots (ContainsVar, MergeVar, NotEqVar, DissocVar and others), then evaluates a conditional expression or a nested call, stores it in `object result`, and returns `result` on the next line. This happens in CardsMismatchFn, SuitInvalidFn, AlreadyTrumpFn, TakeBottomRaiseFn, IsMainSuitSetFn, ValidatorFn, ValidateTakeBottomFn and DealBottomFn. In none of them is `result` read again, changed, or passed anywhere other than the return.

Nothing here is broken, so there is no bug behind this. The aim is readability. A local that is assigned and immediately returned suggests to a reader that something might be added between the two lines, and across eight near-identical methods that is noise. Returning the expression directly makes each method end where its logic ends.

I could also go further. The truthiness test `x is bool ? (bool)x : x != null` repeats in most of these methods, and a small helper would remove that repetition. I am not doing that here. It changes the shape of every conditional, it would probably touch classes beyond these eight, and it makes this pure no-op edit harder to check. Another option is to keep the locals and give them better names, but that keeps the extra line without adding meaning. Folding each assignment into its return statement is the smallest change that removes the clutter.

Evaluation order is the point to check carefully. In every case the right-hand side of the old assignment becomes the return expression unchanged. So the ternaries still evaluate the same condition first and then only the chosen branch. In TakeBottomRaiseFn, OpenRaiseWindowVar is still applied to `state` and merged over `nextState` only when `fromTrump` is truthy. In ValidatorFn, CardsMismatchPredVar still runs only when `notBoss` is falsy. In ValidateTakeBottomFn, ValidatorMapVar.getRawRoot() is still read only on the run-validators branch. In DealBottomFn the nested take-bottom-cards, assoc and dissoc calls happen in the same inner-to-outer order. Null results, for example a passed check returning null, are returned exactly as before. The comments above those returns that have them describe the expression rather than the local, so they stay accurate and should be left untouched.

Nothing else needs to change. The locals are method-scoped, so no other code can refer to them, and HasArity and the static Var and keyword fields are not involved. I should still look through the rest of the file for the same pattern, to decide whether to leave any remaining instances consistent or deliberately out of scope.

Because behaviour is meant to be identical, existing tests should pass without edits. The tests worth keeping in place or adding are those that fix the return values of these functions:
- :cards-mismatch versus null for differing and equal card-id sets
- :suit-invalid for a null or missing suit
- :already-trump when :main-suit is present even if mapped to nil
- the merge over nextState only on the from-trump path
- that DealBottomFn empties :bottom-cards, records :dealt-bottom-cards and removes :next-act

These tests confirm the refactor changed nothing observable.